When someone edits a project, the screen that opens first should match the navigation drawer. It should open on the pricing page only when the drawer offers pricing, and on the required-info page otherwise. Today the choice is made on a different availability check, so it can disagree with the drawer.

Right now the landing fragment is picked by building an Xm8EstimateOperations over GlobalXm8StateWrapper.Xm8State and asking it about AvailableEnum.PricingByDimensions. The drawer decides whether pricing shows on its own Pricing flag, which is the one NavDrawerLoader.ShowPricing asks about. Because the two checks differ, editProjectActivity.SelectFragmentNavItem can be sent "PricingFragment" when the drawer has no pricing item, or miss it when the drawer does. I'll ask the state directly with Core.Interface.ITables.AvailableEnum.Pricing. That is the same qualified enum the neighbouring call sites now use. I'm not keeping the operations wrapper, because agreeing with the drawer matters more here than pricing-by-dimensions.

The fallback stays "EldeRex.insuredinfo.RequiredInfoFragment". Nothing happens when _context is not a BaseEditProjectActivity. I should still check that ShowPricing really keys on that same flag and reads the same global state. A test should cover both states of the Pricing flag and assert which tag gets selected, confirming it matches the drawer's visibility.